When the fichajes web service is down or slow, the Android app misbehaves on the login and password-recovery screens. Starting with a stored user while the server is unreachable, tapping Acceder, or sending a recovery request can crash the app. A slow server freezes the UI, so the wait dialog stops responding. The app should survive an unreachable service. Start-up should fall back to the login screen. Login should stay put without an app error. Recovery should show "Se ha producido un error. Inténtelo de nuevo más tarde." and stay on its screen. The screen should stay live while a call is pending.

Today `acceder` calls `ws.Usuario_Login` and `ws.UsuarioToken_GuardaToken` inline inside the touch handler, so the UI thread blocks until they return. When the call throws, the catch reports through `ws.Error_NuevoApp`. With the server down that call throws too and escapes the handler. Recovery's `aceptar` likewise calls `Usuario_RecuperaPassword` inline with no handling. Start-up calls `Usuario_GetUsuarioPorId` unguarded. I'm making the handlers `async void` and awaiting `Task.Factory.StartNew` around the service calls. Continuations come back on the UI thread, so the progress dialog, alerts and navigation keep working as before. Everything after the await stays as it is. `Error_NuevoApp` gets wrapped so its own failure is dropped. Recovery maps any exception to the generic message in the existing alert. Start-up sends the user to Login when the refresh fails. A fully async service client would be cleaner, but that means a much wider change.

The edge cases are `async void`, which means any exception left unhandled crashes the process, and the dialog dismissal in every path. The profile screen probably needs the same guarding. That is the companion test's concern, and the other call sites still need a look.

The tests in this class should pin two behaviours. First, with a stored user, stopping the server and restarting lands on "Login". A login attempt then yields no "app error", and recovery shows the error message and stays on RecuperarPassActivity. Second, the UI stays responsive during a hung call. For that I open a raw TcpListener on the port from FICHAJESWS_URL after stopping the server, with ReuseAddress set. It accepts the connection and never answers. I run the tap command on a background task and post to `Ui`, expecting the post to run within 3000 ms. Then I close the socket so the call fails and the command finishes.